The parameter form misbehaves when drop-downs are involved. Collecting the entered values crashes with a KeyNotFoundException if any option table was empty. Loading saved values into the drop-downs doesn't actually select the saved option. The form should tolerate empty option lists and restore the correct selections.

When the form builds its result table, it loops over keys and indexes combos[j] directly. If a key's option table was empty, no combo exists for that index and the lookup throws KeyNotFoundException, so the whole collection fails. I'll use TryGetValue and treat a missing combo like one with nothing selected. The row still gets keys[j] in column 0, and Value stays empty. That is better than skipping the row, because the caller probably expects one row per key. A test should cover a key with an empty option table and check that a row comes back with an empty value.

When loading values, the code assigns names[i].Value to cbl.SelectedText. That only sets the edit text and leaves SelectedItem null. So the saved value isn't really chosen, and the collection loop reads nothing back. I'll walk cbl.Items, compare each DropDownItem.Value to the saved value, and set SelectedItem on the first match. If nothing matches, the selection stays as it is. The pairing of names[i] with combos[i] is still by position, and the existing comment keeps saying so. A test should load a saved value and confirm that collecting afterwards returns it.